The job queue plugin never actually skips a queued online backup job when another job is already running for the same agent. The in-progress check is made, but the job goes ahead regardless, and only the few allowed combinations (such as a Delete while a VaultBackup runs) should bypass it. Also, when the "something already running" message is built, the action names don't land in the right places in the template, so it reads wrongly. Conflicting jobs should be skipped, and the skipped-job history and alert text should name the new and existing actions cleanly.

Right now the per-agent loop reads somethingInProgress, parses it into a JobType when it is non-empty, and then only ever sets skipJob to false. The flag starts false as well, so nothing is ever skipped, whatever is running. The intended design is clearly "skip by default when something is in progress, allow a few exceptions". So I'll initialise skipJob from whether somethingInProgress is non-empty. The exception branches can then clear it as they do today. The Delete-during-VaultBackup check is a separate if after the first exception block. I'll make it an else if so the rules read as one chain of exceptions on currentJob. This probably doesn't change any result, since both branches only clear the flag.

The other bug is in the skipped-job path. GetSomethingAlreadyRunningErrorMessage returns a template, and we replace the bare words new_action and existing_action. If the template wraps those in braces, as the placeholders probably do, the braces stay in the text around the substituted names. I'll replace "{new_action}" and "{existing_action}" instead. That needs a look at the actual template text to confirm the form. The file also seems to hit name clashes on BackupStatus and AgentProcedure, given the other usings, so I'll add explicit aliases for those.

Tests should queue a job for an agent that already has something in progress and check that it is skipped. They should cover that the allowed combinations still run, and that the error text in the history row or alert carries both action names without leftover braces. They should also confirm that the queue row is consumed in every case.